The GameManager partial class is full of redundant casts. Generic GetComponent<T>() calls are followed by an "as T" that does nothing, and elsewhere in the class a body index is cast to int even though the dictionary lookup accepts it without the cast. This noise makes the code harder to read, draws analyzer warnings about redundant casts, and suggests a type conversion where there is none. The redundant casts should go wherever they appear in GameManager, with no change at all to runtime behaviour, including null handling for missing components.

Right now every component lookup in this part of GameManager has the form GetComponent<X>() as X. This covers the blackhole ring, backspin line and digdug line ParticleEffectManager fields, the InGame_Popup_PVPProgress on the "InGame_PVPProgress" panel, and the Character and CharacterSequencer on mainChar. The generic overload already returns X. So the "as X" is an identity conversion. It can never change the value and never turns a non-null result into null. Dropping it cannot change what ends up in blackholeRingEF, backspinLineEF, digdugLineEF, minimapPopup, character or characterSequencer.

The edge case I want to think about is a missing component. GetComponent<X>() already returns null, or Unity's fake-null object, when the component is absent. The "as" cast adds no extra guard. The existing minimapPopup != null check behaves the same afterwards, and so do the null checks on blackholeRingObj and the other effect objects, which I leave alone. I also leave SetActive(false) and the order of the calls as they are. Another option is a helper or TryGetComponent, but that would change the shape of the code and is beyond a cleanup. The simplest change is to delete the casts and nothing else.

The same smell shows up in the other GameManager partial, where the character-arrangement code indexes CorrectionValueDict with (int)user.mainChar.body_index. If body_index is already the dictionary's key type, the cast is redundant and comes out as well. I should confirm the declared types of body_index and the key of CorrectionValueDict before I trust that. If body_index were an enum and the key an int, removing the cast would not compile, so the compiler tells me right away. Other files with the same pattern probably get the same treatment.

No test is really needed for a pure cast removal beyond a clean build with no new warnings. A quick play-mode check should still cover three things: the effects appear and are hidden at init, the PvP minimap image is still set, and characters still stand at the corrected height on the terrain.